The test race scene builds its checkpoints and finish as bare objects. They have no trigger colliders, no track-order numbering, and no finish line to show. Because of that, nothing checks the lap logic. Passing the sectors in order should count a lap and reveal the finish line. Hitting one out of order should be treated as going the wrong way. These behaviours need tests so they can't regress silently.

Right now the scene builder creates the sector objects with a generic Many call that only attaches the sector component. There's no BoxCollider marked as a trigger, and no cma index, so a test can't tell the checkpoints apart or fire their triggers meaningfully. The Finish is built the same way, with no sectorCount and no finishLine object. I'll build the five sectors in an explicit order with cma numbered 1 to 5. The names get reordered so the numbering follows the track, and the comment records the reversed layout note. Finish gets sectorCount 5 and a child "finish line" object. A test helper then looks up a sector by its cma value instead of relying on name order.

The tests should pin down two things. First, sending OnTriggerEnter with the rider's collider through sectors 1 to 5 and back to 1 advances finish.sector at each step, activates finishLine, and sets me.agd to 1. Second, jumping straight to sector 3 leaves finish.sector at 0. Beyond that, the outcome branches on isTrackSector. A track sector backdates me.퀏 by 5 seconds, which presumably throws the rider off. A gate sector increments wrongWays instead. Green() is called first so more than 3 s have passed since any previous pass.